The dress-up category bar misbehaves. After a category opens its thumbnails directly, further category clicks are ignored until the bar is hidden. Clicking the same category again rebuilds its thumbnails and replays the button sound. A category whose code is 1 does not refill the grid after another category has filled it. Hiding hair for a cap also fails when the grid holds fewer than 13 thumbnails. Category switching and cap handling should work whatever the order of clicks.

Right now `ItemClicked` sets `isSideBarMoving = true` at the end of its click branch, even on the path that calls `ShowSubItems` directly. Only the completion callback of `HideSubItems`' tween ever clears the flag. So once thumbnails are shown without a hide, every later click is swallowed. I'll drop that assignment and have `HideSubItems` set the flag itself, so it is true exactly while its tween runs. The hide-then-reshow path keeps the lockout it needs, and the direct-show path no longer sticks.

`ShowSubItems` decides whether to rebuild by comparing the grid's first child's name with `itemCode`. The thumbnails are probably named by index, so that test only passes for code 1. Every other category rebuilds on a repeat click, and code 1 never rebuilds after another category. I could tag the first child, but the grid transform is the natural owner. I'll name `subItemsGrid` after the `itemCode` that filled it whenever it rebuilds, and compare against that name. The empty-grid check still forces a first build, so the grid's starting name doesn't matter. A side effect is that hide-then-reshow of the same category now plays the button sound only once.

`HideCorrespondingItem` calls `GetChild(12)`, which throws when fewer than 13 thumbnails exist. A lookup by the child name "13" gives the same answer without the index bound.

Tests should check:
- Switching to a code-1 category refills the grid.
- Reshowing the same category plays no extra sound.
- Direct shows followed by quick clicks on other categories still act.
- Removing the thirteenth thumb restores the hair without an exception.